The gear tests cover the traps, the hologram, the revolver, the flare gun and the rad can, but nothing checks the lighter or the pouch. We need a test showing that picking up the lighter puts it among the tools, brings up its thought line and lets the player light a campfire. It should also show that picking up the pouch adds one more slot to the bag. Without it, either item could stop working unnoticed.

The class comment lists the gear the code handles by id, and each item has a fact that drives a new game. The lighter and the pouch have no fact. I plan one test for both, because both are tools that are picked up and both need the same setup: a new game as Anna from CraftTests.NewGameAsAnna, given 10 Wood so a campfire can be built. The lighter part uses InventoryTests.PickUp. It then waits with Until for the thought "A lighter. Now I can make a fire anywhere." on the screen and asserts that player.equipment.Tools contains an item with id "Lighter". After that it builds a CampfireActive Burner through CraftTests.BuildFromMenu and lights it with CraftTests.Light. This proves the lighter works as a fire source, not just as an item sitting in the inventory.

For the pouch I look at the bag's slot objects on the screen. The marker is "[InventorySlot(Clone)] Alpha9", which is probably the label of the extra slot. The edge case is a test that passes for the wrong reason: if that slot already exists, the check proves nothing. So I first assert the marker is absent before the pickup, then pick up the pouch, wait for the marker, and assert it. I also extend the class comment to mention both items, so the list of covered gear stays accurate. No production code needs to change for this.